The output-signal settings panel for the pressure transducer only accepts a Transducer object, yet the level meter (Radar, 031) has the same electrical output parameters: signal type, first and last signal value, load resistance and supply voltage. Because of this, the radar cannot reuse the panel and would need a second copy of the same UI. I want this one panel to edit these settings for both devices. The panel must also stop using the old signal-type names, since TransducerSignalType now calls them Current and Voltage, so that it still builds.

Right now ControlTransducerInfo takes a concrete Transducer in its constructor and stores it in mInfo. It fills a small DataTable that maps TransducerSignalType values to Russian display names, and binds cbSignalType to that table only after mInfo is set, because binding raises SelectedIndexChanged, which writes back into mInfo. To decide on the 0..20 mA or -10..10 V range, it tests whether mInfo.SignalType has the current bit set. It picks the combo row by matching the row content to the voltage entry, not by row position. The panel itself reads and writes only a few properties of mInfo, and nothing in it depends on Transducer as a device.

Radar has the same five electrical-output properties, so the clean fix is to define the panel's contract as an interface, ITransducerInfo. That interface has SignalType, FirstSignalValue, LastSignalValue, Resistance and PowerSupplyVoltage, and both Transducer and Radar implement it. I could pass DeviceBase, or give the panel an overload per device, but DeviceBase has none of these members, and overloads would copy the same logic. The interface states exactly what the panel touches, and the constructor just takes ITransducerInfo instead of Transducer. No other logic in the panel should need to change, as long as every member it uses is on the interface. I still need to check the parts of the file I have not changed for any other use of mInfo that is specific to Transducer.

Along with this, TransducerSignalType now lives in ServiceApplication.Hart, and its members are renamed. ANALOG_CURRENT becomes Current and ANALOG_VOLTAGE becomes Voltage. The panel's table rows, the flag test and the two equality checks all need the new names. The flag test must stay a bitwise check against Current, because the HART variant is also a flag. Its comment already says any type with the current bit gets the mA range, and that should still hold after the rename.

To test this, I should open the panel on a Radar and on a Transducer. For each, the combo should select the stored signal type, switching to voltage should clamp a maximum of 20 to 10 and write it back, and the value written should land in the device that was passed in.